In this provider's validation step, a local boolean called NoCache holds true when the cache may be used. That is the opposite of what its name says, and a comment has to warn readers about it. The name should match the meaning, so that the cache lookup and the time-estimate choice read correctly. Behaviour must stay exactly the same.

The local is computed as the negation of requestPayload.Request.NoCache combined with this.CacheSupported. It is therefore true when the caller did not opt out and the provider supports caching. When it is true, the code looks up an existing file by result.Name through Database.GetFile. It then sets TimeEstimatedSeconds from GetEstimatedTime instead of sites.Count times EstimatedTimeForNewFile. Because the name says NoCache, both the `if` and the ternary read as if they were inverted. The "Despite its name" wording in the comment exists only to explain that. The same project has other unclear locals getting clearer names, and this one fits that effort.

I rename it to useCache, which is true exactly when the lookup runs, and drop the "Despite its name" wording from the comment. I keep the expression itself unchanged. I also leave the request property Request.NoCache alone, because callers set it by that name. The `== true` comparison on a non-nullable bool is redundant, but I leave it so the change stays a pure rename. Existing tests should still show that NoCache set on the request, or an unsupported cache, skips the lookup and uses the per-site estimate.